Several options on the general settings window are not kept. The SMS sending flags for purchase orders, sales invoices, sales orders and returns are not saved or restored. Neither are the "Użyj wybranego portu" tick, the invalid-address option for the Navireo component, document-edit blocking, and edit-by-user with its user-group choice. The user-group lookup has nothing to list. The language and message-type panels come up empty. On a fresh database the SMTP server and prompt-message text boxes do not start blank. All of these settings should load, save and cancel like the rest, with sensible defaults.

The window wires each editor to a column of adm_ParametryGeneralne through ErrorProviderPresn.AddControlMapping. The last argument is the default used when there is no stored value. Whatever gets a mapping is loaded, validated and written back on "Zapisz". Whatever is left out is ignored. Several editors on the form have no mapping at all: frbitEmailPortSMTPWybrany, frbitShowInvalidEmailsNavireoComponent, the four frbitSend…BySMS checkboxes, frbitBlockDocumentEdit, frbitEditByUser and the frintUser lookup. That is why they never persist. Adding those nine mappings takes the window's mapping count from 80 to 89, and the window test that counts mappings has to move with it.

Three text editors are mapped with false as their default: frtxtAskBeforeSendMessage, frtxtAskBeforeSendCrossMessage and frtxtEmailSerwerSMTP. On an empty database a text box then probably receives a boolean and shows its string form instead of staying blank. These should default to "", the same as frtxtEmailNazwaUzytkownika already does. I am not changing how defaults are applied, only passing the right type per editor. The same applies to the new ones: false for checkboxes, and something suitable for the frintUser lookup. For that default I pass Cd. The name is unclear, so before relying on it I still need to check what it holds and that its type fits the group key column.

The frintUser lookup needs a list of user groups. The dataset is filled by a fixed array of dictionary names, each loaded into a table of the same name. I add sl_GrupyUzytkownikow to that array rather than query separately from the form. That keeps every dictionary on one path. In the constructor I then point bsUserGroup at dsDataset with DataMember "sl_GrupyUzytkownikow", as bsVindicationType and bsVinicationForm already are. The lookup's display column for these rows is GroupName rather than Name. The test helper that reads lookup contents therefore needs a column parameter, defaulting to "Name" so the existing assertions keep working.

The two custom controls, vruLanguage and vruMessagesType, never get a data source. vruLanguage can take the sl_Jezyki table directly. That table already feeds bsLanguage through a projection to ClE_Language, but the control test reads the DataSource as a DataTable, so I hand over the table itself. vruMessagesType takes one ClE_MessageTemplate per E_MessageType value, with only Type set, built from Enum.GetValues. That way it lists every message kind without a round trip to the database, and it grows on its own if the enum gains a member.

Edge cases I keep in mind: an empty sl_GrupyUzytkownikow leaves the lookup blank but must not break loading. The port editor is disabled until its checkbox is ticked, per frbitEmailPortSMTPWybrany_CheckedChanged, so mapping the checkbox means its stored state now drives that enabling on load. I also need to check that frintUser's enabled state follows frbitEditByUser in the same way, because the test expects it enabled after saving with that box ticked.

Tests should pin down several things. A save-and-reopen round trip should set frbitBlockDocumentEdit, frbitEditByUser and frintUser = 2L. After reopening, frintUser should show "Księgowość" and be enabled. frtxtEmailSerwerSMTP should read "" on a fresh database before anything is typed. The frintUser lookup should list "Administratorzy", "Księgowość", "Handlowcy" from GroupName. The window should report 89 mappings, and the language and message-type controls should hold 3 and 5 entries against the test database.